The error-wrapping helper that the data and report classes call from their Catch blocks still goes by its old name, VSTLError. The shared error routine is being renamed. Every caller, including the dDailytransactions methods such as GetListToMarkSuspiciousTrans, GetAvailableCash and GetBatchNo, needs to call the helper under its new name so the project keeps compiling. Error wrapping must behave exactly as it does today: the same method name, module name and flag.

Each method in dDailytransactions catches any Exception and throws whatever VSTLError returns for the exception, a method label, g_modName and True. Five methods here use this pattern: GetListToMarkSuspiciousTrans, GetRSForClearBalanceForLoanMargin, GetRecordByTokenIdWithBatch, GetBatchNo and GetAvailableCash. The GetBatchNo catch passes the label "GetBatchNo", although its query names the table "GetPayOrderBC". I am leaving that label alone, because this is a rename only and the labels callers see should not shift. The helper is probably defined in basGen, since some callers qualify it as basGen.VSTLError. It is taking the name LANVOVEXError, so every reference to the old name has to follow or the build breaks.

I am not keeping a VSTLError alias that forwards to the new name. An alias would leave two names for the same routine and let new code drift back to the old one. I swap only the function name and keep every argument identical. That covers the qualified basGen.X calls, the parenthesised Throw (X(...)) forms, and the Me.g_modName argument. It also covers the call with an empty method string, which I must not quietly "fix" here. The same swap reaches many report classes, such as clsReport4, clsSociety and ClsReport1. After editing I should search the whole solution for any leftover VSTLError reference, including in comments and late-bound code. A test should confirm the build succeeds and that forcing a failure in, say, GetAvailableCash still produces a wrapped exception carrying "GetAvailableCash" and g_modName.